Several menu handlers in the main window set a dialog's owner through a needless explicit cast of `this` to `Window`. The cast adds noise and suggests the class might not be a window. The code should read cleanly and keep working exactly as it does now, with each dialog still owned by the main window.

In the handlers that open `MoneyApply`, `ReportDailySearch` and `AccountPic`, the code creates the dialog, assigns `dialog.Owner = (Window)this`, and calls `ShowDialog()` inside a try/catch. The containing class is probably already a WPF `Window` subclass. If so, the `(Window)` cast is an implicit reference conversion that the compiler accepts without it. The cast changes nothing at runtime and only clutters the call sites. Dropping it makes each line a plain `dialog.Owner = this`, and the ownership, modality and error handling stay exactly as they are.

I could pull the repeated create, assign owner and show pattern into a helper. That would touch far more than these cleanups need, so I'll only remove the casts. Other files in the project probably use the same pattern and need a look for the same cleanup. A test isn't really useful here. What matters is that the project still compiles, which confirms the class is a `Window`, and that each dialog still opens modally over the main window.